The Game code no longer compiles against the current hand, points-bar and animation helpers. Several calls still use argument names those helpers no longer accept. The calls affected are the fever point subtraction, the bug-to-star curve animation, and the NPC end-of-turn discard. The build needs to work again without changing what these flows do in play.

In this part of Game, three calls use named arguments that the callees probably no longer declare. The fever branch calls targetBar.AddPoints(-finalSubPoints, addingPointsDueToFever: true). The star spawn passes onCompleted to BugsToStarsCurveAnimator.Animate to free the instance. The end of the NPC turn calls NpcDiscardCards(count:, maxCount:) with NPCExcessTurnCardToDiscard. The same cleanup is happening across Game's other parts: PlayerTurn becomes StartTurnPlayer, AddCard's insertIndex becomes index, and PlayerHand.Cards is read with Count() and ElementAt. So these call sites have to follow the renamed signatures.

I'll switch to animateSimultaneously: true and onFinished. Before I do, I need to confirm that animateSimultaneously means what the fever flag meant, since the bar's behavior depends on it. For NpcDiscardCards I'll pass arguments by position: null first, then the count and the max. This only works if the first parameter accepts null and the order is count then max, so I need to check the signature. A test should show that the build passes and that fever subtraction still animates as before. It should also show that spawned star instances are freed once they finish, and that the NPC discards exactly its excess over GameDb.Rules.MaxHandSize.